Tidy the code for splitting an object into pieces and for handling mouse moves over the 3D view. The piece loop counts with an index named `to`, which reads like the English word and makes the piece naming hard to follow. The mouse-move handler reads the pointer position twice into two variables, `hp` and `p`. The cleanup is part of a wider readability pass, and nothing visible to the user should change.

In the split code, a loop runs over `parts` with a counter called `to`. It picks `parts[to]`, places each piece on the bed if `place` is set, adding each placed piece's bounds so later pieces avoid earlier ones, and names pieces "– Teil " plus `to+1`. I rename the counter to a plain `i`. Placement, the "Nicht genügend Platz…" exception and the 1-based numbering stay as they are. In `View_Move`, the handler first takes `hp = e.GetPosition(View)` to update the brush cursor when `fdmPreviewActive` is off. It returns early when `pointerAction` is `None`, and only then takes `p` from the same call. Both calls read the same event, so they return the same point. I keep one variable, `p`, read it once at the top, and use it for the cursor, the `dx`/`dy` delta and `last`. I prefer `p` over keeping `hp`, because the rest of the method already uses `p`.

The order of the guards matters. The brush cursor must still update while no pointer action is in progress, and the early return must still come before the delta math so `last` is not touched when idle. Tests should check that splitting into two pieces still gives names ending in "Teil 1" and "Teil 2", that a failed placement still throws and keeps the original, and that hovering with no action still moves the brush cursor.